Several variable names in the MXI system-management code contradict what the variables hold, and comments have to apologise for them. One example is a local holding a port but named as "content". Another is an out variable holding the downstream port index but named as a count. The names should match their values so the code reads correctly without caveat comments. No behaviour should change.

In the link-name mapping, the result of GetUpstreamPort is an IPort, but it is stored in a local called upstreamContent. That local is then added to mxiUpstreamCablePorts. In the downstream-port lookup, the lambda reads MxiSymbols.DownstreamPortIndex into an out variable named portCount. A comment above it admits that the variable "holds that index despite its name." Both names mislead a reader.

I'll rename them to upstreamPort and downstreamPortIndex. Once the name carries the meaning, I'll drop the apologetic clause from the comment. I'm not adding comments or restructuring the lambda, because the goal is readability only. The comparison against portIndex, the null check on port, the handling of a null upstream port, and the Dictionary.Add behaviour on duplicate link names all stay exactly as they are.

The same cleanup applies elsewhere. In the connector-configuration setup, the bank and connector width and offset names are crossed, though the constructor argument order must stay the same. A tuple's Key/Value element names should become First/Second. An assert message wrongly says "expectedConnectors" instead of "configurations."

These are pure renames, so there is no new behaviour to test. The existing tests should pass unchanged. At most, a test for the port-index lookup could pin down that the connector whose parent's DownstreamPortIndex equals the requested index is returned, and that an orphan controller still yields null.